The symbol item collection's CopyTo reads its index argument as a position in the collection, so copying to index 1 drops the first item. It should follow the usual collection contract: copy every item into the target array starting at that slot. Separately, line, point and polygon symbols, their PAD flags, and LinInfo, PntInfo and RegInfo must survive being disposed twice, freeing their native records only once.

The symbol test currently pins down the wrong meaning of CopyTo. After one of the items is removed, the collection holds a polyline, a font item and a circle. Copying them into a three-slot array at index 1 yields only the font and the circle, because index 1 is treated as the first source item. Callers written against ICollection expect the whole collection to land from array slot 1 onward. So the collection's CopyTo has to write all items starting at the array index. The test then needs a four-slot array and should expect polyline, font and circle after the first slot. The point collections and the network's class collection get the same correction, so all of them behave alike.

Disposing a symbol, a PAD or an info object a second time probably deletes the same native record again. I plan to handle this the same way Point2D and Point3D now do: after the first delete, clear the held pointer and the ownership flag, so a later Dispose finds nothing to free. This is better than catching errors around the delete, because a repeated free can corrupt memory instead of throwing. The new test builds one of each of the nine owner types and calls Dispose twice on each, though a double free in any of them need not make the run fail.